In the location optimisation wizard, pressing Weiter (Next) on the first page skips past the data page without stopping, so the further options on it are never shown. Next should move on by exactly one page, the way the wizard normally moves. Only Finish should run through all the remaining pages.

Right now OnPageApply runs OnExitPage and then, when the reason is ApplyReasons.Next, loops while ParentWizard.NextPage is not null. On each pass it makes that page active and calls Next on it. That loop was probably meant for the finishing path, but it is keyed on a plain Next. So clicking Weiter on the first page walks straight through the data page, and its "commitablePropertyGridWeitereOptionen" grid is never left open for the user. The fix is to key the loop on ApplyReasons.PreferredNext, which I take to be what the Finish path passes, so it still advances through every remaining page to the end. A plain Next then does nothing extra and leaves paging to the wizard. I also update the summary and the inline comment so they talk about Finish rather than Next.

The existing caveat still holds: this page stays active while its own apply runs, so the loop must start from the next page and not call Next on this one again. I should check how the wizard maps its Finish button to PreferredNext to be sure that path still walks all the pages. For a test, I show the wizard, click NextButton once, and assert that the active page's further-options grid has a SelectedObject. That shows the data page was reached and not skipped.